The issue-tracker sync identifies a release by its release number when it loads, updates and creates BuildMaster issues. A release number is a display label and is probably not unique. Across pipelines or renamed releases it can point to the wrong release or to none. Synced issues can then attach to the wrong release, or existing ones go unmatched and get duplicated. The sync should tie issues to the exact release being processed, identified stably. Loading, updating and creating must all agree on that release, so repeated syncs stay consistent.

Right now the sync loop passes `release.Release_Number` in three places. It goes to `DB.Issues_GetIssuesAsync` to build the `bmIssues` lookup keyed by `IssueTracker_IssueId_Text`, where issues with an empty tracker id are skipped and the first of any duplicate id wins. It goes to `DB.Issues_UpdateIssueAsync` when a matching issue exists, and to `DB.Issues_CreateIssueAsync` when none does. The release is therefore addressed by its number everywhere. A number is a label rather than a key, so the lookup and the writes can land on a different release than the one in hand. That probably explains mismatched or duplicated issues.

The fix is to pass `release.Release_Id` at all three call sites. I'll change all three together, because if the load and the writes used different keys, a second sync would fail to find issues the first one created and would create them again. The alternative would be resolving the release by application and number inside the procedures. That keeps the ambiguity, so I'll avoid it. The parameter type changes from a string number to what is probably an integer id, so the signatures of the three data-access methods, and the stored procedures behind them, still need a look and an update. Any other callers of those methods need the same treatment. The log message and the create path's empty-string fallback for null type, title and description stay as they are.

A test should set up two releases in one application that share or swap a release number. It should run the sync for one of them and check that issues are created under that release's id only. A second run should then update those issues rather than duplicate them, and the other release should be left untouched.